Reusing SAML conditions and subject confirmation data objects is unreliable: after they are cleared, the old NotBefore and NotOnOrAfter dates are still there. Saving a Subject that has no identifier also fails instead of writing a Subject without one. Both should work cleanly.

The Conditions element's clear routine frees its condition objects and empties FConditions, but it never touches FNotBefore or FNotOnOrAfter. A cleared or reloaded object therefore carries the old validity window into the next load or save. The SubjectConfirmationData element's clear routine has the same gap: it releases FRecipient, FInResponseTo and FAddress but not the two dates. I'll reset both dates to SBUtils.__Global.EmptyDateTime() in each clear routine, beside the existing cleanup, and leave the public property setters alone. Clear is where the other state is dropped, so this keeps the fix in one place.

In the Subject's SaveToXML, FID.SaveToXML is called with no check. Its own comment admits FID is null when the Subject was loaded with confirmations only or built without an ID, so the save probably throws. Guarding the call with a null check still writes the subject confirmations after it. Tests should cover two things: cleared objects report empty dates, and a Subject without an ID saves as a Subject element holding only its confirmations.